The enemy fire setup has a redundant explicit float cast on the sprite width when it sizes the BoxCollider. It adds noise and does not match the cleanup going on in the enemy scripts. The goal is a tidier line that behaves exactly the same.

When a shot is launched in M_ENEMY_FIRE, the object is activated and its BoxCollider size is set to a Vector3 built from the UISprite width, a fixed height of 90 and zero depth. After that the position is set and a 0.2 s TweenPosition starts. The width is an int, and C# already converts int to float implicitly when it is passed to the Vector3 constructor. So the `(float)` cast does nothing and only clutters the line. The same cleanup is being done in M_ENEMY, where the collider sizing and the hp assignment lose their casts and unclear locals like num and x2 get meaningful names.

I will drop the cast and leave everything else alone. That means the same width, the 90f height and the zero depth. Adding a helper or changing how the collider is sized would go beyond a readability pass. No edge cases change because the int-to-float conversion is identical either way. If there is a test, it should only check that the collider's x size still equals the sprite width and y stays 90 after a shot starts.